Turning automatic update checks on or off in Settings is written to the registry, but nothing else in the app finds out. Settings sync therefore misses a change made there, and the preference can drift from what the user just picked. Any write to this preference should be noticeable to the rest of the app. Separately, the critical-alert pair's date field is named `Shown`, which is too narrow for what it records.

Today `CheckAutomatically` reads the stored string and treats anything but "0" as on, covering a missing key or an unreadable registry. The setter only calls `Write` with "1" or "0" and returns. Because nothing is raised, settings sync cannot see a flip made from the Settings page. I'll keep the storage exactly as it is and add an internal static `CheckAutomaticallyChanged` event that the setter invokes after every write. I won't compare against the old value first. The read maps several stored states to "on", so an equality check against it could swallow a write that actually changed the stored key, for example from missing to "1". Firing on every write is simpler, and a listener that syncs should tolerate repeats anyway. The sync side still needs to subscribe. I should also check whether sync itself writes this property, since it would then get its own event back and might loop.

The second part is a rename. The `CriticalAlert` tuple element `Shown` becomes `At`, and the setter writes `value?.At` into "CriticalAlertDate". The registry key names stay the same, so stored values still read back. Any caller that builds or reads the tuple by `.Shown` has to be updated. A test should confirm that setting `CheckAutomatically` to either value raises the event once per write and that the getter behaves as before.